The camera settings code hard-codes the number of camera slots as the literal 8 in array sizes and loop bounds, spread across several files. Changing the supported camera count means hunting down every 8. The code should take the slot count from one shared definition, so the count stays consistent everywhere.

In this file, two places bake in the count of eight. The loop that calls SetEventScheduleAlwaysOn runs num4 from 0 while num4 < 8. UpdateComboBox_CameraName_All allocates its string array as new string[8]. The same literal appears elsewhere for sizing m_CameraSettingList, m_RecordingSettingList, m_RecordingFileDeleteFlag and the per-camera radio and text-box arrays, and for bounding loops over them. Nothing ties these together, so a change to one can leave the others out of step and cause out-of-range indexing. I'll use Module1.CAMERA_NUM_MAX at each of these sites. Driving the loops from an array's Length would be another option, but the arrays are themselves sized by the literal, so a single named constant is cleaner.

Literals with a different meaning stay as they are. The loop starting at 4 keeps its start value, and only its upper bound changes. The explicit element assignments for indices 0 to 7, such as chk_CameraLog8 and text_Mapping_Point8, still assume eight controls, so the constant should be 8 for now. A test should confirm the schedules and the camera-name combo still cover all eight slots.